Several soil and stage lookup helpers still only accept the older stage class. These are the functions that find the soil or layer at a point, apply stage-dependent strength rules, or intersect a line with the left ground surface. Other calculators, such as the hydrodynamic seismic pressure, strip surcharge and balanced water routines, now work with the newer stage settings object. They cannot hand that object to these helpers. The helpers should take the same stage settings type those callers use and return the same results as before.

Today SoilAt_XYZ_BASE, SoilAt_Stage, LayerAt_XYZ_BASE, soilIDAt_XYZ_BASE and Find_Line_StageIntersection all take their stage ByRef as MOD_StageClass.Stage. Find_Line_StageIntersection is the one shown reading stage fields directly. When LookLeft is True it takes the upper bound of ST.SurfaceL and computes Ye from the first surface point. If that first point's Y is above Ye, it either reports no hit (m > 0) or puts the hit at that point's elevation. Otherwise it walks the segments from index 1 to the upper bound through LinesIntersect and stops at the first intersection. When LookLeft is False it returns False and leaves xi and yi alone.

The need comes from the callers. CALC_EQ_Hydrodynamic, StripSurcharge_ElasticToVerticalThenKa, Surcharge_ApplySVE_toQ and Water_Balanced1D_WithWallThickness are moving to StageListHelpers.StageSettings. There the left ground profile is LeftSurface, water is WaterData, the plugged-water flag is UseCenterWaterDrawdown, and the drive method is DriveMethod. These routines pass their stage ByRef into the soil helpers, and probably into ModMain.Y_Surface as well. Two unrelated classes have no conversion between them, so those calls cannot bind while the helpers still declare the old type.

I am retyping the parameters rather than adding overloads or a converter from StageSettings to the old Stage. A converter would copy data on every soil lookup, and these run per wall node. The copy also breaks the ByRef contract, since changes made through MyST would land on a throwaway object. Overloads would duplicate each body, and the duplicates would drift. A straight rename keeps a single code path. Inside Find_Line_StageIntersection the only field it touches is the surface array, so each SurfaceL becomes LeftSurface and the control flow stays exactly as it is.

The edge cases all depend on LeftSurface meaning what SurfaceL meant: the same points, left to right, with index 0 as the first point. That ordering matters for the Ye comparison, the m > 0 early miss, and the segment loop from index 1 to the upper bound. I still need to confirm it in StageListHelpers. The same goes for an empty or unset array, because reading the first point would fail on it just as it would have before.

The bodies of SoilAt_XYZ_BASE, SoilAt_Stage and the two layer lookups past their headers still need a check for any other MyST members. Examples are a water reference or a surface lookup that also has a new name on StageSettings. Y_Surface, and anything else in this module that takes a stage, probably has to move in the same pass so the other files compile. Any remaining callers that still build a MOD_StageClass.Stage and pass it here would need updating too.

A test should build a stage with a known left surface and check Find_Line_StageIntersection in several cases. It should cover LookLeft False, a first point above Ye with m > 0 (no hit), the same with a negative m (hit at that point's Y), and a line crossing a middle segment. It should also check that LayerAt_XYZ_BASE and soilIDAt_XYZ_BASE return -1 at and above the surface and the expected layer below it. SoilAt_XYZ_BASE should keep its zeroed strength fields above ground. Results should match the values the old stage type gave for the same geometry.